After the missions view is destroyed (for example when the scene is rebuilt), granting a mission reward still runs the old view's handler. That handler touches a view that no longer exists. Only the live missions view should react to a granted reward. Repeated scene loads need to keep working cleanly.

In Start, MissionViewController subscribes an anonymous delegate to the static SocialController.RewardGrantged event. That delegate marks the granted mission as completed and collected, then rebuilds the grid so the row disappears. Nothing ever unsubscribes it. A static event outlives the component, so every destroyed view stays on the invocation list. A later grant calls the handler on the dead view's grid, and this probably throws or does duplicate work. Because the delegate is anonymous, there is no reference to remove it with.

I'll keep the delegate in an instance field as I assign it, and remove it in OnDestroy. I won't move the subscription into OnEnable/OnDisable. Start already subscribes the BONUSES_DLG onShowWindow handler, and I want to keep the lifetime the same as now. If Start never ran, the field is null, and removing null is harmless. A test should rebuild the scene, grant and collect a mission, and check that the reward is counted once and that nothing is thrown from the old view.